The Cargo build action still passes `--package` names and the `--manifest-path` value using a quoting mode that the other build actions are moving away from. It should quote these values the same way the Mocha, Rake and NPM actions now quote theirs, so that a path with spaces stays one argument.

Right now the Cargo action adds each trimmed, non-blank package name as a `--package` argument with `QuoteType.Analyse`. It also adds the workspace-anchored manifest path with the same mode. Across the build actions the quote modes are being consolidated onto a small set. Mocha, Rake and NPM run-script now use `QuoteType.AutoDouble` for filters, rakefile paths, command paths and shell values. Leaving Cargo on `Analyse` keeps an outlier mode in use. I want Cargo to follow the same rule: double-quote when needed. I am not using an always-quoted mode, because package names are plain identifiers and should stay unquoted in the normal case.

The manifest path is the case that matters most. After `AnchorPathToWorkspace` it can contain spaces from the workspace location, and it must reach cargo as a single argument. The package loop stays as it is: blank entries are skipped and names are trimmed. A test should check that a manifest path containing spaces comes out wrapped in double quotes, and that a simple package name comes out unquoted. The remaining uses of `Analyse` elsewhere still need a look.